In the data-entry tabs, pressing DELETE on a row of a method grid does not really delete it when running on Mono. The row leaves the grid, but its record stays in the project file. The rows below then show the values of the following records. A row that saving refuses, such as a Fixed Area Logs entry with no fuel constant set, cannot be cleared either, so the next row the user enters still fails to save. DELETE should remove the record itself, leave the other rows' values alone, and let later saves succeed.

The test class can only press SAVE today. `Saving` calls `ProjectManagementTests.AsUser` and clicks the "SAVE" menu of the entry control, so nothing drives DELETE the way a user would. The deletion problem lives in the grid underneath the entry controls. DELETE ends in the grid's row collection `Remove`, and on Mono that removes only the grid row. The bound record stays in the list the `CurrencyManager` serves. Saving then writes it back, and the grid's remaining rows fall out of step with the records they display.

That gives two visible symptoms. First, in a code-list grid like Bird Count, deleting the first of two saved rows leaves the first record in the file, and the row below may show the wrong record's values. Second, in Fixed Area Logs, a log typed without a CWD fuel constant set is refused with "The form has errors.". DELETE appears to take it out, but the invalid record remains, so every later SAVE is refused too. To the user, deletion looks broken and entry looks blocked.

I want to fix this once, in the grid that all these controls share, rather than in each control's DELETE handler. The per-control route would repeat the same record bookkeeping in many places and miss any grid added later. The grid can supply its own row collection through `CreateRowsInstance`. Its `Remove` should do the following only under Mono, only when there is a data source, and only for a row that is not the row for new records:
- take the row's `DataBoundItem` out of the `CurrencyManager` list;
- clear `_AddedRecord` if that is the record being removed;
- leave the current cell first;
- re-show the records once afterwards.

In every other case it falls back to the base `Remove`, so .NET behaviour is not touched. Binding on Mono also moves the current cell onto a record whose row is not shown yet, where the row is still the row for new records, and begins an edit there. `SetCurrentCellAddressCore` should refuse that move whenever the row index is a new row but the currency manager already has more records than that index.

The cases to watch are these. Deleting the uncommitted added record must not leave `_AddedRecord` pointing at a record that is gone. Deleting while a cell is being edited has to end that edit before the list changes. The row for new records must keep its base handling.

For the tests, I turn `Saving` into a thin wrapper over a new `Pressing(entry, button)` so that DELETE is clicked through the same user path. The Bird Count test enters "American Robin" with 3 and "Steller Jay" with 2, then saves. It deletes row 0 while the current cell is in `BirdCount`, saves again, and expects the reopened visit to show only "STJA=2". Deleting the first row rather than the last is what shows that the remaining row keeps its own values.

The Fixed Area Logs test needs a fuel constant set to pick. It adds a "Default" row to `FuelConstants_CWD` through `App.CurrentPELTALINDataInstance`, commits it with `UpdateFuelConstantsCWD`, and needs an `App` import alias for that. It then types "log-1" with no constant and expects the single message to start with "The form has errors.". After deleting that row, it picks "Default" on the new row, types "log-2", expects a clean save, and expects only "Default=log-2" on reopening.